Saving more than one control into a single layout stream is broken. Writing a grid and a list box together works, but restoring either control from that combined stream fails. The tag prefix registrations for the second control land after the first control's content, and the reader only looks for them at the top of the stream. Each control must restore correctly from a shared stream, just as it does from its own stream. This is what makes multi-control layouts usable.

Today, when the skin writer has new tag prefix register text for a root, it writes that text and a blank line at the current stream position. For the first root that position is the top of the stream, so all is well. For a later root it is after the XML already written for earlier roots. The reader takes register lines from the top of the stream alone, so the second root's prefixes are never seen. I will record where the register block ends, starting from the stream position at construction. When new register text arrives, I read back everything written since that point, seek back, write the new lines, and note the new block end. I add the separating blank line only if nothing followed the block, which keeps single-root output as it is. Then I rewrite the saved bytes. This needs a seekable, readable stream. MemoryStream is fine, but other callers probably need a look. Buffering all output until the end, or making the reader scan the whole stream, would both be larger changes to code that other layouts depend on.

The test should save a grid with a bound "Amount" column and a list box with item "one" through SaveObjects into one stream. It then restores each control from a copy of that stream and checks the DataField and the item text. It also keeps the separate per-control round trip. Alongside this, I add an assertion that the obsolete SearchRow overload still finds key 1 for "Customer", with warning 618 suppressed around it.